The research-lab tutorial step still refers to the research building as BuildingType.ResearchLabUpdated. Elsewhere the client already refers to the same building by other names, such as TheAcademy and researchbuilding. The result is that the tutorial unlocks, highlights and checks a building that may not match the academy the player actually has. I want the step to use the one consolidated academy building type throughout, so the step behaves the same way as the rest of the client.

Right now this tutorial step calls LockBuildings and then re-enables a single building, BuildingType.ResearchLabUpdated. It uses that same value in three other places: when it highlights the building through ShowBuilding while _researchTimer is null, when ProcessGeneralInfoTab decides whether a tab belongs to the lab, and when it maps the building to a ButtonKind so the city button can be set Inactive after completion. Other parts of the client use several aliases for the same academy building, such as TheAcademy in the research timer handler and researchbuilding in the academy tutorial. Those places are all moving to a single BuildingType.Academy. If this file kept the old alias, it would lock every building and then unlock the wrong one, and the ProcessGeneralInfoTab check would probably never match the real academy tab.

I'm swapping every reference in this file to BuildingType.Academy instead of keeping a mapping from the old alias, because the enum is being consolidated and old-to-new aliases would keep the confusion alive. All four uses have to change together, or the unlock, the highlight and the tab filter would disagree about which building counts. I should still check that CityButtonsManager.BuildingTypeToButtonKind has an entry for Academy. A test should confirm four things: after the step starts, only the academy is available; a GeneralInfoTab for the academy is processed while other building types return early; the highlight stays on until a research timer is captured; and on completion the academy's city button ends up Inactive.